When Boss_07's F_1 attack starts, the boss does not tilt from its current orientation by the intended 73 degrees about X. The rotation tween begins from the wrong angle and snaps visibly. The tilt should start smoothly from where the boss is actually rotated.

When isActiveF_1 is false and timeActiveF_1 exceeds 3, the code configures the TweenRotation's from.x and to.x from transform.localRotation.x. localRotation is a Quaternion, so .x is a component in roughly the -1 to 1 range, not an angle in degrees. TweenRotation's from and to are probably Euler angles in degrees. The tween therefore starts near zero degrees whatever the boss's real pitch is, and the 73.0f offset is added to a meaningless base. Using transform.localEulerAngles.x gives degrees in the same space the tween expects. The position setup next to it, with its 15.28f Y offset, already reads localPosition correctly and stays as it is.

One edge case is that localEulerAngles returns values in 0–360. A pitch that should be slightly negative reads as something like 350, and adding 73 gives over 360. The tween probably still interpolates correctly in Euler space, but that is worth checking. Other bosses may use the same localRotation.x pattern and should get a look too. A test should pin down that after F_1 activates, from.x matches the boss's current Euler X and to.x equals that value plus 73.